Renaming or adding an expense does not reliably catch a duplicate name or code. The uniqueness checks for expenses should actually compare against existing rows in tblExpense, excluding the expense being edited, so that duplicates are reported instead of slipping through.

CheckUniqueName and CheckUniqueCode build their count query with &expenseId, &expenseName and &expenseCode tokens, yet they pass the values as a list of OleDbParameter. In this project an &name token only takes effect when DataConnection.ReplaceParameter substitutes it into the text. OleDb binds ? and @name placeholders by position. Nothing substitutes the & tokens here, so the query is probably sent with the & tokens left in it, which Access cannot treat as parameters. The query then probably errors or returns a meaningless count, and exists likely stays at its initial 0, which makes every name and code look unique.

I could call ReplaceParameter instead, but the code already builds an OleDbParameter list, so switching to @expenseId, @expenseName and @expenseCode is the smaller fix and keeps the values bound. Because binding is positional, I still need to confirm that the list adds the id before the name or code, matching the order in the WHERE clause. The &-style strings in Queries, such as sqlExpense_ReadAll_ByExpenseId and sqlExpense_Delete, need a look to see whether their callers run them through ReplaceParameter. A test should check three cases: a duplicate name or code under a different id gives a nonzero count, the same id gives zero, and a fresh value gives zero.